The new-game menu screen is hard to read and maintain. Almost every Unity object comparison and member access carries redundant casts: toggles are cast to Component before GetComponent, objects are double-cast through object before ==, `this` is cast to Behaviour, and CUIManager.instance is cast to its own type. Locals have generic names like "component" and "text" that hide what they hold. I want this screen, along with the matching HUD and options code, to read like normal Unity C#, with the menu behaving exactly as it does now. That way later fixes to game-mode selection are easier to review.

Right now this screen wires the mode toggles and the focus group through expressions like ((Component)buttonClassic).GetComponent<UIImageButton>(). The focus and hover handlers compare the found toggle with each button using (Object)(object)component == (Object)(object)buttonClassic. ToggleClick, OnClickType and OnClickScenarioType test for null the same way. OnFocusLeftMenu checks ((Behaviour)this).isActiveAndEnabled. Forward calls ((CUIManager)CUIManager.instance).SaveBreadcrumbCurrent(), yet a line later it calls CUIManager.instance.SetSubScreen with no cast. None of these casts changes which method or operator is chosen, so they only add noise.

The fields involved (UIToggle, UIImageButton, the NGUI widgets) all derive from UnityEngine.Object. So a plain == or != between them, or against null, already resolves to Unity's overloaded equality operator, which also treats destroyed objects as null. Dropping the double cast keeps the same semantics, and comparing two UIToggle references picks the same overload. GetComponent and gameObject are inherited members, so calling them straight on the field works. isActiveAndEnabled is reachable from `this` because the class is a Behaviour. The one cast I still need to check is CUIManager.instance. The SetSubScreen call suggests the declared type already exposes the members I need, but I will confirm that SaveBreadcrumbCurrent is visible on the declared type of instance before removing that cast. If it isn't, the cast stays.

I considered also folding the two long if/else chains in OnFocusLeftMenu and the hover branch into a shared lookup, since they map toggles to game types identically. I will keep the structure as it is for now. Merging them changes the shape of the code and the order of checks, and here I only want readability edits that can't change behaviour. Renaming is enough. "component" becomes focusedToggle or hoveredToggle. In SetGameType, "text" becomes spritePrefix, since it is the prefix that later gets "A" and "B" appended. In SetGameTypeSTWScenario it becomes imageSprite. The comment that mentions the variable must follow the rename so it still says the sprite name is cleared when the id is unknown.

A few edge cases need care. In OnFocusLeftMenu and the hover branch, a widget that matches no button still leaves the game type at CGameManager.gameType. In ToggleClick, the null check on currentToggle must keep its meaning: the inner logic runs only when it is non-null, which I now write directly as != null instead of a negated equality. The "switch-on only" guard in OnClickType becomes UIToggle.current == null || !UIToggle.current.value. That is the negation of the non-null-and-on condition, and for every type except the tutorial types it still returns early unless a toggle is being switched on.

The same cleanup applies to sibling classes so the style stays consistent: the HUD gem sub-screen, the popup sub-screen and the options manager. Each has the same cast patterns, and the gem screen also has generic local names. In the gem screen I also rename the GemAbility parameter to ability. That is safe because callers pass it by position, though I will grep for named arguments to be sure.

Since nothing should change at runtime, the checks are about preserving behaviour. The project must compile. Focusing or hovering each left-menu toggle must still select the same game type. Two clicks on one toggle less than 0.3 seconds apart must still start the mode, and with a controller active one click must be enough. Deselecting a toggle must not reset the mode. Classic must still show "Classic_Mode_A" and "Classic_Mode_B". The christmas_spirit and board_game scenarios must still set their sprites and the visibility of the more-information button.